Config data using the screen-shake setting (ScreenShakeScale) or a second-based range (SecondRangeTO) cannot go through the persistence serializer. It has no read or write support for either type, so anything holding them can't be saved or loaded with the rest of the config. The serializer needs to handle both. The enum should round-trip every defined value, from AutoShake through HIGH. The range should round-trip its min and max. Existing types, including TechniqueScoutTO and TechniqueSpawnerTO, must keep serializing exactly as they do now.

Today this part of PersistenceSerializer starts at SetDeployZoneTO. It runs alphabetically through TechniqueLevelTemplateTO and ends with the Write/Read pairs for TechniqueScoutTO and TechniqueSpawnerTO. Nothing in it handles ScreenShakeScale or SecondRangeTO. A config object containing either has no matching overload, so it can't be persisted. Both names sort just before SetDeployZoneTO, so they belong at the top of this partial.

For ScreenShakeScale I follow the explicit-switch style the other enum handlers use, such as ChatTO.Scope. The writer emits field header 1 as Variant and maps AutoShake, VERY_LOW, LOW, MEDIUM and HIGH to 0 through 4. Any other value goes to ProtoWriter.ThrowEnumException. The reader reverses the mapping and calls reader.ThrowEnumException for any raw number outside 0–4, rather than casting the integer blindly. The header is written unconditionally, so AutoShake, the zero value, is still emitted. That differs from message fields, which skip zeros.

SecondRangeTO is a small message with two long fields. min is field 1 and max is field 2, both as SignedVariant. Ranges may well hold negative offsets, and zigzag keeps those short on the wire. The reader calls reader.Hint(SignedVariant) before ReadInt64, so both sides agree on the encoding. Like the neighbouring types, the writer skips a field whose value is 0L. It rejects unexpected subtypes via ThrowUnexpectedSubtype and preserves unknown fields through AppendExtensionData. The reader creates the object lazily and still returns a fresh instance for an empty message.

Adding two types to the front of this partial makes it longer. The partials appear to be kept in alphabetical order at a roughly even size. So I move TechniqueScoutTO and TechniqueSpawnerTO to the start of the following partial instead of letting this one grow. I could just append the new types at the end of whichever file has room, but that breaks the ordering and makes later additions harder to place. The moved bodies stay identical: Scout keeps Fixed32 fields 1 and 2, and Spawner keeps fields 4, 5 and 6. Their byte format doesn't change, only their location within the same partial class. Other partials pick up PlayerLevelRequirementTO, PlayerLevelTO, PlayerNameChangeRewardTO, PlayerStatTO and ChatTO in the same pass, with similar shifting. I still need to check that the central type dispatch, wherever the model maps a type to these private Write/Read overloads, has entries for ScreenShakeScale and SecondRangeTO. Otherwise the new methods are never reached.

Tests should round-trip every ScreenShakeScale member and check the raw value for each, with AutoShake as 0 and HIGH as 4. Feeding raw 5 or -1 to the reader should throw. For SecondRangeTO, I'd round-trip positive, negative and mixed min/max pairs. An instance with both fields zero should serialize to an empty payload and read back as a non-null object with zeros. Unknown field numbers should survive a read-write cycle. Finally, a byte-for-byte comparison of previously serialized TechniqueScoutTO and TechniqueSpawnerTO data would pin down that moving them between files changed nothing about their encoding.